Printing product labels from the purchase details grid misbehaves now that the grid is bound to a data table. When a row's labels are all printed, or its remaining quantity reaches zero at a page break, that row should leave the grid. This stops the next page from printing it again, and the job should finish across any number of pages without errors.

The PrintPage handler keeps its state in fields and walks dataGridView3 by CurentIndex. It drops a finished row with dataGridView3.Rows.RemoveAt(CurentIndex) in three places: twice inside the page-break branches when totqty == 0, and once after every label of a row is drawn. The while loop relies on the next row sliding up into the same index. Since the grid's rows come from a bound data source, I want to remove the row through its bound item, not through the grid's row collection. That means casting Rows[CurentIndex].DataBoundItem to DataRowView and calling Delete(). I pick this over reaching for the underlying DataTable because the view is already at hand, and the default view hides deleted rows. The grid then shrinks just as the index logic expects.

There are two edge cases. First, DataBoundItem would be null on a new-row placeholder, so AllowUserToAddRows probably needs to stay off. Second, Delete marks an unchanged row as Deleted instead of dropping it. I still need to check that this table is never pushed back through a data adapter afterwards. I also drop the using SalesShop.Class directive here, after confirming nothing in this file uses it. A test should print a selection that spans several pages and check three things: each row prints exactly its quantity, nothing repeats, and no exception ends the job early.